OnStepCompleted from the chapter runner fires once for every component in a step, not once per step. The sample's log line "component of X done" papers over this. Listeners should get exactly one event per finished step, and the sample's message should say "step X done".

In the runner, ExecuteStepAsync invokes OnStepCompleted after each component's RunAsync, so a step with several components reports itself several times. The sample program's handler admits this with "component of {step.StepId} done". Once the runner raises the event a single time after all of a step's components have run, that wording is wrong. It becomes "step {step.StepId} done". The sample is just a console demo, so this one-line text change is all it needs.

The real work is in the runner. The event has to fire after the component loop, against the chapter captured at the start of the step. A run that resumes after its chapter was terminated, completed or started again must stop quietly and not fire the event. The existing inactive-chapter test expects "step idle.step" twice, and that expectation has to become once. A new test should cover terminating a chapter during a waiting step, with and without a restart.